Across the Crew view-model code, many files carry using directives that nothing in the file uses. Some point at namespaces that appear to have moved or changed shape, such as Crew.ViewModel.Data.Enumerations. This adds noise and may cause build warnings or errors. The Crew view-model files should carry only the imports they actually need.

This file imports EvraTo.Framework.Common.ErrorsAndMessages, Common.Resources, ViewModel.DialogViewModels and DialogViewModels.Result. As far as I can tell, nothing in it uses a type from any of them. It still needs Common.DataServices, Common.Services, Model.Crew, Common.ViewModel, the generated Crew entity wrappers and Contracts.Custom.Crew, so those stay. The cleanup runs across the Crew view models as a whole. In several sibling files Crew.ViewModel.Data.Enumerations is now brought in with a using static directive. That suggests Enumerations is a type whose nested members get imported, not a namespace.

I prefer deleting the stale imports by hand to silencing the analyzer. Suppressing the warning would keep the misleading dependencies on dialog and resource namespaces. There is one edge case: an extension method or attribute can rely on an import without naming the namespace anywhere. So each removal needs a compile check. The real test is that the Crew project builds with no new errors or warnings and that behaviour is unchanged.